The helper that tells whether the fast EMA of Close is at or above the slow EMA is used by all three band sets, but its name ends in "1", so it reads as if it belonged only to the first set. That is confusing next to the second and third sets, which also call it with their own fast and slow periods. Give the helper a neutral name that reflects its shared, parameterised role. Update the comments that refer to it. The indicator's output, its plots and its tie-counts-as-up-trend rule must stay exactly as they are.

Right now OnBarUpdate works through three band sets, and each one calls IsUpTrend1 with its own pair, nPeriodFastMA1/nPeriodSlowMA1, then the 2 pair, then the 3 pair. The helper has no per-set state. It returns whether EMA(Close, fast)[0] is greater than or equal to EMA(Close, slow)[0], so it is already generic. The "1" suffix is the only thing tying it to set 1. Someone reading bIsUpTrend2 = IsUpTrend1(...) could fairly think the wrong helper is being called, or go looking for IsUpTrend2 and IsUpTrend3.

The fix is a plain rename to IsUpTrend, with every call site updated. One alternative the call sites suggest is adding IsUpTrend2 and IsUpTrend3 wrappers so the names line up. That would repeat an identical body three times for nothing, because the period parameters already tell the sets apart. I also keep the current signature and the >= comparison, so ties still count as up trend. The sibling helper isTrendChange has an inconsistent lower-case start, but renaming it is outside this task. It stays untouched.

Two comments also need updating. One is the inline comment at the first band set that points readers to the helper for the tie rule. The other is the XML doc on isTrendChange, which describes itself as "the same test as" the helper. Both should name IsUpTrend after the rename.

The method is protected, so something outside this class could call it by the old name. I still need to search the project for any other reference to IsUpTrend1, for example a derived indicator or a strategy, before I finish. Generated NinjaScript wrapper code usually only covers public properties and the indicator factory, so it probably does not mention this helper, but I'll check.

Behaviour should not change at all. A test, or a quick chart comparison, should pin down that the plots, MajorTrend and the arrow signals match bar for bar before and after the rename. It should include the warm-up cut-offs at nPeriodDev1+1, nPeriodDev2+1 and nPeriodDev3 + 1. It should also include a bar where the fast and slow EMA are equal, to confirm the tie still reads as up trend.